The application singleton is being renamed, so every call that still goes through the old `VELDAVELApplication` name no longer matches. The toggle that loads and saves a per-role enforce/execute setting should reach role preferences through `SWDApplication` instead. Its behaviour must stay the same: the checkbox still loads and saves the stored role setting.

Right now the toggle reads its state through `VELDAVELApplication.instance.gsScript.RoleGetInt(type)`. It treats a stored 1 as checked and anything else as unchecked, and it reloads each time the object is enabled. In `OnChange` it writes back 1 or 0 through `RoleSetInt`. The application class now goes by `SWDApplication`, and other classes such as `StarAgencyManager`, `UI_StageSetting`, `ClientEvaluation` and `Backpack_ItemInfo` are moving to it in the same sweep. This file has to follow, or it will reference a name that no longer exists.

I'm only swapping the class name at these two call sites. The `== 1` comparison, the `m_Toggle.value ? 1 : 0` write and the `type` key all stay as they are, so already-saved role prefs keep their meaning. A typedef-style alias would hide the old name, but the rest of the codebase is updating call sites directly, so I'll do the same. After the sweep I should search the project for any leftover `VELDAVELApplication` references. A quick check is that toggling, disabling and then re-enabling the object still restores the same checked state.